When the news file cache is full, the app evicts the wrong files. Age is judged by only the millisecond part of each file's last-write time, not the full timestamp, so a file written seconds ago can look older than one written much earlier. Recently fetched news can be thrown away while stale files stay. Eviction should remove the truly oldest file. The news device test should catch this.

GetFileLastModifiedTimeUtc returns File.GetLastWriteTimeUtc(filepath).Millisecond, which is only the 0–999 part of the time. Any cache logic that orders files by this value is effectively random across seconds. The fix is to return the full Ticks of the last-write time: still a long, so callers that compare or sort the value should keep working, and ticks give a real ordering. I prefer this over changing callers to take a DateTime, because it keeps the signature. I still need to look at whether any caller treats the value as milliseconds, for example subtracting it from a clock or comparing it to a limit.

To pin this down, the existing news test gets a cache that is already full before the app starts. I create a temp data directory with external/cache/NewsBaseCache and write ten files, stale0 to stale9, each containing "[]". Their write times start at 2024-01-01 plus 999 ms and step by 900 ms. So stale0 is the oldest by full time but has the largest millisecond part, and stale9 is the newest but has the smallest. Ten files matches NEWSBASE_FILE_CACHE_LIMIT. I run the same tap, scroll and refresh sequence through a PhoneSession pointed at that directory with "--data". I still need to confirm the session passes that option through. After the run, the fetched news should have pushed stale0 out and left stale9 in place; the old millisecond ordering evicts the wrong one. Then the temp directory is deleted and the existing screen assertions stay unchanged.